The space family reader only covers part of what callers need. It can read a family's row, but it cannot list a table's family names, build a picture tree of a table's families (optionally of one kind), read the equipment coil table, or write values back into a family's row. Placing a family also goes wrong: a family missing from the document is loaded from the first file of that name found anywhere under the family location, whatever Revit version it was saved for. It should be loaded from the current version's family folder, so placed families match the running Revit.

Today `GetFamilySymbolByNameSubTran` first asks `FindSymbol` for a `FamilySymbol` of the given category whose family name matches and whose type name matches, or any type when `symbolName` is empty. Before checking that result, it scans `Product.FamilyLocation`, whenever that folder exists, with `SearchOption.AllDirectories` for `familyName + ".rfa"` and takes the first hit. So even a family already in the document costs a full recursive directory walk. When one is needed, the file picked can belong to any version folder. That is the cause: the loader has no idea of the document's Revit version, and the first file of that name wins.

The reader is a single class, and the work still to come is large: name lists, `TreeView` builds, the coil table, a parameterised SQLite update. So I'm making `SpaceFamilyDataReader` partial. The table constants and the existing row reading stay here, and the new members go in a second part. I'm moving the symbol lookup there as well and changing it to resolve the file as `Product.FamilyLocation/<version>/<Name>.rfa`. A direct path makes the match exact and removes the recursive search. I'd rather do that than keep the `AllDirectories` walk and filter its results by folder name, which is fragile. The in-document lookup should still come first, and the disk should be touched only when the family is missing. The method also starts a `SubTransaction`, so it still depends on the caller having an open transaction. That contract stays, and I'll check the callers still honour it.

The edge cases are a missing version folder or file, which should return null without throwing, and an empty symbol name, which takes the first type. `LoadFamily` may also succeed while the requested type name does not exist, which again gives null. Tests should pin these down. A family already present loads nothing. A file that exists only under another version's folder is not picked. A type name that does not exist returns null after loading.